When global search results are left open and a new case matching the query is created, the synchronize that follows should refresh those results, so that each filter segment's title shows the new count. Nothing guards this today. A regression would leave users looking at stale counts, such as "(1)" when two cases match, until they search again. I want an end-to-end test that drives the app the way a user does and fails if the open results do not pick up the second case after synchronizing.

The search test class already starts the program and drives view models through `StartedProgram`. Nothing in it checks what happens to a results screen that stays open while data changes underneath it. The behaviour I care about spans several parts: `MainViewModel` search activation and global mode, `SearchResultsViewModel` and its `FilterSegments`, case creation through the case list, and the synchronization menu. Only a test that runs the real flow will catch a break in the chain between them.

To keep the query from matching leftover data from other runs, I build the search word as "Drip" plus the first 8 hex characters of a new Guid. Both cases are named with that word plus a distinct suffix. The first search should then give segment titles ending in "(1)", and after the second case and a synchronize, every segment should end in "(2)". Checking `Title.EndsWith` keeps the test independent of the segment labels themselves. I use `All` for the refreshed state because every segment should count both cases. The first wait uses `Any`, since I only need evidence that the results screen for my query has appeared. I look only at view models shown after the submit, via `Shown.Skip(shown)`, so that an older results screen cannot satisfy the wait.

Creating a case takes a few steps, so it goes into a private helper, `CreateCaseAsync`. It opens the case list through `DisplayCasesCommand` and starts the creation form. One branch needs care: if the user recently created a case in that category, a recent-cases screen comes up before the symptom picker. The second call will probably hit that screen because of the first case, so I wait for whichever of the two screens appears first and, on the recent-cases one, choose to create a new case. After that I pick "Noise" in the symptom picker, confirm, set the name on the form model and assert that saving returns true. Every lookup after the case list excludes view models that existed before the creation form was started, so stale screens from the first creation are never reused.

The search has to be global. After `ActivateSearchCommand`, I switch with `SetGlobalSearch` only if `IsGlobalSearch` is not already set, so the test works whatever mode the app remembers.

For the refresh, I open the synchronization menu from the navigation view model and run `SynchronizeDataCommand`. I give this wait a much longer timeout than the initial search, 60 against 10 in whatever unit `UntilAsync` uses, since a sync may be slow. If the wait fails, the assertion message joins the current segment titles, so a failure shows the stale counts and not just a null.

Cleanup matters because this test shares a started program with the others. In a finally block I deactivate search, then close every view model in the store that was not there when the test began, through `IViewModelNavigator.Close`. That way a failure partway through does not leave screens open for later tests. Nothing in the product code changes. The test pins down that an open global results screen recounts its segments after a synchronize that brings in a new matching case.